The clan box pop-up's countdown timer stops working after the pop-up is closed and opened again. The first time it opens, the timer ticks. On every later open it sits frozen. The timer should keep counting down on every opening, not only the first.

Init starts the timer coroutine only when timerUpdater is null. After that it relies on each tick reading timerSeconds, so a later Init only updates that field. ClosePopUp clears the list and deactivates the game object. Unity stops coroutines when their object is deactivated, but timerUpdater still holds the old enumerator. On the next Init the null check fails, nothing restarts the routine, and the timer stays frozen.

The fix is to reset timerUpdater to null in OnDisable instead of in ClosePopUp. OnDisable also covers deactivation from other paths, such as a parent being hidden or a scene change, not only the close button. I'll also reword the Init comment to say the timer starts once per activation. I considered restarting the coroutine in OnEnable instead. That risks starting it before Init has set timerSeconds, so clearing the handle keeps the current flow. A test should open, close and reopen the pop-up and confirm the timer text keeps changing. It should also check that calling Init twice while open still runs only one coroutine.